The inflate decoder in Iron.Pdf.Extensions cannot read ordinary deflate streams. It reads the block type with the wrong width and maps it to nonstandard values. For stored blocks it XORs the length with a constant and never reads the complement field. Streams from standard compressors decode incorrectly or fail. Blocks should be parsed the way the deflate format defines them.

Right now Decoder reads one bit for the final-block flag, then three bits for blockType. It compares that value against StoredBlock = 2, FixedBlock = 6 and DynamicBlock = 5. For a stored block it aligns to a byte boundary, reads 16 bits and XORs them with StoredLengthKey. It then moves on without consuming the following 16-bit one's complement. Real deflate data uses a 2-bit type: 0 is stored, 1 is fixed and 2 is dynamic. The length is taken as read and is followed by its complement. So the current code reads one extra header bit, which misaligns everything after it, takes stored lengths wrong, and leaves the complement in the stream to be decoded as data.

I'll set the constants to 0, 1 and 2 and read two bits for the type. I'll drop StoredLengthKey, take the length as read, and skip the complement. I won't verify the complement, to keep the change small. The other inflater classes get the same correction. Other block types still need checking: 3 is now possible and matches no constant, so I need to look at how ReadBlock treats it. Tests should cover a stored-block stream, a fixed stream and a dynamic stream from a standard compressor. They should also cover several stored blocks in a row, to confirm byte alignment and complement skipping.